If the start page was saved with Windows line endings, setting "My favorite Link" does nothing. The link line is not recognized, so the new link is not written and the current link cannot be read back. Both need to work whether the file uses CRLF or LF.

DoMatching in WebStartHelper uses a Multiline regex that requires seven tabs, the $myFavLink assignment, and then "; } ?>" followed directly by $. In .NET, $ in multiline mode matches only before \n or at the end of the string. With CRLF, a \r sits between "?>" and the newline, so the match fails. DoMatching then returns false and writes nothing. GetCurrentMyWebLink probably fails in the same way. My fix is to replace the trailing $ with a lookahead for an optional \r before end of line. The \r stays outside the match, so Replace keeps the file's existing line endings. Stripping \r from the whole file would also work, but it would rewrite line endings the user chose.

The test should convert the existing index to CRLF, then assert that DoMatching returns true and that GetCurrentMyWebLink returns the new link. This also shows that reading the link works on CRLF files.